The script editor window in the Protocol Builder IDE is cramped. The main toolbar holds a long row of buttons: file, edit, navigation, tracepoints, compile, debug, tracing and settings. When the window is not wide enough, the buttons at the end of that row are hard to reach or drop out of view. The left editor pane can be squeezed until it is almost unusable. In the status bar, the word-under-mouse label is held to a fixed width, so longer words get cut off. The window should open a little larger, keep every toolbar button reachable, stop the editors from collapsing, and show the hovered word in full.

The main tool strip, tsMain, gets its whole button set through a single AddRange call, from newToolStripButton through toolStripButtonWzd, and it uses the default layout. A default single-row tool strip with this many items will push buttons into the overflow area, or out of view, once the form is narrower than the row. The form's ClientSize is 1008 by 729 and splitContainer1 is 1008 by 640, which is tight for that row. Splitter1 docks right and hides fctb1, but it sets no minimum for the remaining space, so the user can drag it until one editor is nearly gone. The status label lbWordUnderMouse has AutoSize turned off and a fixed Size of 110 by 17, which clips long identifiers.

I want to set tsMain's LayoutStyle to Flow so the buttons wrap onto a second row instead of disappearing. Another route would be to split the toolbar into several ToolStrips inside a ToolStripContainer. That means reworking the designer layout and the AddRange list, which is much more churn than this needs. With Flow, each item keeps its place in the existing order and only the way rows are laid out changes. For the splitter I plan to set MinExtra to 200 so the space left on the other side of Splitter1 cannot be dragged below that width. For the label, I remove the AutoSize = false and fixed Size settings so it sizes to its text again. I also enlarge the defaults: ClientSize goes to 1100 by 760, splitContainer1 to 1100 by 660, and SplitterDistance from 440 to 460.

There are edge cases. With flow layout the strip's height changes when it wraps, and tsMain is added to the form after splitContainer1, so I need to confirm the docking still lays out correctly when the strip grows to two rows. Splitter1's Size still says a height of 440, but that value is probably overridden by docking, so it should not matter. An auto-sized status label can push the labels after it, such as the line and column readouts, to the right. I should check that the status strip still fits its contents at smaller widths. The other files that change alongside this one still need a look to make sure nothing depends on the old sizes.

For testing, I want to open the editor at its default size and confirm that all toolbar buttons are visible, including the config editor and wizard buttons at the end. Narrowing the window should make the toolbar wrap rather than hide items. Dragging Splitter1 should stop before the remaining side drops under 200. Hovering over a long identifier should show the full word in the status bar.